In the PlusPrzekazywanie_PR_MILARO code, several classes in one file each pull in the screen namespaces KMPRuntime.Screen and ZenteNor.Model.Screen. They never use them: the classes are data and flow routines that compute the season months, sum Ilo, read the source document and upsert the insured-asset entry. The leftover imports clutter each class and suggest a UI dependency that doesn't exist. They should be dropped without changing any behaviour.

The file holds several classes in namespace ZenteNor.PlusPrzekazywanie_PR_MILARO, and each has its own block of using directives inside the namespace. The blocks are identical, and each includes KMPRuntime.Screen and ZenteNor.Model.Screen. Going by their summaries, these classes do non-screen work. One walks the twelve months of the season string. One sums Ilo over component rows. One reads a source document by year, group and number. One upserts the insured-asset entry. As far as I can tell, nothing in them resolves a type from the two screen namespaces, so the imports are dead weight copied into every block. I'm deleting just those two lines from each block and keeping the others (Lang, Flow, Database, Attribute, ZenteNor, RalsaDex), because those are probably in use. I'm not trimming more than that without checking.

The risk is a type or extension method that is only reachable through one of these namespaces. A short name could silently bind to a different type once the namespace is gone. The compiler is the real check here: if the project builds clean with no new ambiguity or missing-type errors, the removal is safe. The same kind of cleanup is happening across sibling files, such as dropping KMPRuntime.GUI, KMPRuntime.Data and the SDK namespaces elsewhere, so I'll keep this file consistent with them. No behaviour changes, so existing tests just need to keep passing and no new test is needed.